Demo mode is tracked in several separate places, and only one of them is set at startup, so different parts of the program can disagree about whether they are in demo mode. Every reader and writer should see one shared demo state.

Today there are three independent flags. `XBRL.IsDemo` is an auto-property initialised to False. The module `mdl_GlobalVar` has its own public `IsDemo` field, also initialised to False. `RemoteClass.XBRL` has a third, and `Frm_Splash` sets that one. Code that reads either of the first two probably always sees False, whatever the splash decided. One fix is to have the splash assign all three, but that fails as soon as anything else writes just one of them. Instead I keep both public names, since callers already use them, and turn each into a property that forwards its get and set. `XBRL.IsDemo` forwards to `RemoteClass.XBRL.IsDemo`, and the module's `IsDemo` forwards to `XBRL.IsDemo`. That leaves a single backing value.

One edge case: the starting value now comes from `RemoteClass.XBRL.IsDemo`'s default. That is probably False, but I still need to check it. Changing the field to a property should not break callers that assign or read it, but any place that passes it ByRef would now get a copy, so I need to search for such uses. A test should set the flag through one name and check that the other two read the same value, in both directions. The new main-window tests also need `Path.Combine` in the logoff path.